When a player restarts a level from the pause popup while holding a positive "No Refill" balance, the heart count uploaded to the server is still reduced by one, even though no heart is spent locally. The server and the device then disagree about how many hearts the player has. The upload should match local behaviour and only deduct a heart when one is actually spent.

Right now the restart path in PausePopup builds the upload payload from VirtualPurse's pref data. It sets "Hearts" to the current cash minus one every time. After the upload succeeds and the gameplay scene reloads, the callback calls HeartController.instance.SpendHeart(1) only when the "No Refill" cash is zero or less. So with "No Refill" active the server loses a heart that the client never spends. The existing comment even notes the mismatch.

The smallest correct fix is to make the uploaded value use the same condition the local spend already uses: subtract one only when "No Refill" is not positive, otherwise send the current count unchanged. I'm keeping the condition literally the same (cash <= 0) in both places so the two paths can't drift apart. I'm not moving the spend before the upload, because the existing design uploads first and spends after the reload. The payload itself isn't restructured. I'll also update both comments to say the upload and the local spend now agree.

A test should restart with "No Refill" above zero and check that the uploaded and local heart counts are equal. It should also restart with "No Refill" at zero and check that both drop by one.